A query written for SQL Server fails when it runs on SQLite. The query selects qualified columns from a two-table join and then orders by the bare column names, for example SELECT DISTINCT a.AnnoDichiarazione, a.NumeroDichiarazione FROM a INNER JOIN b … ORDER BY AnnoDichiarazione DESC, NumeroDichiarazione DESC. SQL Server resolves the bare names to the select-list columns. SQLite rejects them as ambiguous because both joined tables have those columns. Existing reports such as the ICI declarations report need this to run unchanged on SQLite and to return rows in the intended order.

The SQL rewriting pass already fixes several dialect quirks on the token list, such as dropping the `*` in `DELETE * FROM t` and turning TOP n into LIMIT n. Nothing handles ORDER BY names. A bare `AnnoDichiarazione` reaches SQLite as it is, and SQLite can't choose between the two joined tables. SQL Server binds an unqualified ORDER BY name to the select list first, so I want the rewriter to do the same before SQLite sees the query.

In the non-MySQL path, for a SELECT that has FROM, then ORDER BY, and no UNION, I split the select list on commas and then split the ORDER BY items. An item is a candidate only if it starts with a plain word, and the next token is neither `.` nor a group. That excludes already-qualified names and function calls. I look for select items whose last token matches the name and is preceded by `.` or AS. I rewrite only when exactly one item matches and it is a `t.c` reference. Then the item's first token becomes a raw token rendering those three tokens.

An AS match still counts toward the match count. This means an alias gives more than one candidate and leaves the name alone, and an alias alone also leaves it alone, since SQLite already resolves aliases. I skip UNION because its ORDER BY binds to the result columns, and there the qualified form is probably not valid. I skip MySQL because it behaves differently.

The test builds both tables with two years of the same declaration, runs the DISTINCT join with the bare ORDER BY DESC, and asserts the first row is 2008. That pins down both that the query no longer fails and that the DESC ordering survives.